When a stock card is run with separate UOMs, movements in other units are not converted correctly to the base UOM. Quantities scale correctly, but unit cost and FIFO cost come out far too small. For example, 1 DOZ at 48 with a base of PAIR should become 12 pairs at 4 each. A master row whose UOM differs from the base only in letter case, such as "pair" against "PAIR", is also not treated as the base row. The stock card should value converted movements correctly, treat case variants of the base UOM as the base, and have a regression test for both.

In the detail conversion loop, quantity is scaled by the movement's Rate over the base rate preRate, which is right: 1 DOZ at rate 24 over PAIR at rate 2 gives 12. Cost, and FIFOCost with it, is divided by Rate and then divided again by preRate. The cost per base unit should be the inverse of the quantity factor, cost divided by Rate and multiplied by preRate. The old code gives 48 / 24 / 2 = 1 instead of 4. When preRate is 1 both forms agree, which is probably why this was missed, and why the existing comment example with base rate 1 looks fine.

The master-row loop has a second problem. It decides whether a row is the base UOM with a case-sensitive string.Compare, and the comment there even admits this differs from the grouping test above, which ignores case. So a master row holding "pair" when the base is "PAIR" probably goes through the non-base branch, which reworks its Balance by the rates. It should be kept as the base row. I can make that comparison ignore case so it matches the grouping logic. The other option is to normalise UOM strings when the tables are queried. That reaches further into the query layer and could change what users see, whereas the grouping already treats case variants as equal, so being consistent at this one comparison is the smaller fix. I'll update both comments so they describe the new behaviour.

The fixes only show up when the base rate is not 1 or a UOM differs only in case. The existing single-UOM test probably covers neither. I need a fixture that switches to ShowUOMOption.SeparateUOM and gives the master row lowercase "pair" with Rate 2 and a PastBalance. The detail table needs a Rate column and a single DOZ movement at rate 24 and unit cost 48. QueryUOMOptions should supply a UOM rate table keyed on Location, ItemCode and BatchNo that names PAIR at rate 2.

The test should check the converted movement directly: Qty 12 and Cost 4, found by its key 3. The 4 catches the double-division error, because the old code gives 1. On the master row it should check that Balance stays 10, since it was not reconverted. It should also check BalanceQty 22 and BalanceCost 148, which come from the past balance plus the converted movement. These pin down the case-insensitive handling and the valuation together.

FIFOQty and FIFOCost follow the same formulas as Qty and Cost, so fixing FIFOCost in the same way keeps the layers consistent. This movement has null FIFO fields, so that path is not exercised here. It may deserve its own case later.